Restoring from backup media only works when the selected drive root is exactly three characters, like "E:\". With any other root, such as "/", the restore page misreads which BACKUPn folder is newest. It cuts provider and archive file names at the wrong place, and it shows garbled drive and folder text in its prompts. Restore should find the highest-numbered BACKUP folder, pick out file names, and word its messages correctly for whatever root the user selects. Current "E:\"-style behaviour must stay as it is.

The restore page scans `strDirectories` for folders named BACKUP followed by a number and keeps the largest number in `intmax`. The scan hard-codes the root. It requires a length over 9, reads six characters from index 3 to compare against "BACKUP", and treats everything from index 9 onward as the number. That only fits three-character roots like "E:\". For a root of "/", index 3 lands inside the folder name, so a real "/BACKUP3" is never recognised and the chosen backup number is wrong. The same assumption shows up elsewhere. The provider file name is taken after the last "\" in `strtempFileName`. The archive name `ZipFile` is cut the same way. The first prompt shows `strSelectedDrive.Substring(0, 2)`, and the confirmation prompt strips three characters off `strFullZipDataPath`.

The fix I want ties every offset to the root itself. The entries in `strDirectories` probably come from listing `strSelectedDrive`, so each one begins with that root. "BACKUP" then starts at `strSelectedDrive.Length`, and the number starts six characters later. The length test becomes "longer than the root plus 6", which still guarantees at least one character after "BACKUP", just as the old `> 9` did for a three-character root. For the number I take the substring from that start to the end, with no explicit length, which is simpler and can't run past the string. `UCase` still makes the match case-insensitive, and `IsNumeric` still filters out names like "BACKUPX". For "E:\BACKUP12" the result is still 12, so existing behaviour holds.

For file names, I could keep `LastIndexOf` and add a check for "/", but `System.IO.Path.GetFileName` already handles the platform's separators and also the case where no separator is present. Using it for both `strRestoreProviderFileName` and `ZipFile` keeps the provider-name comparison consistent. That matters because `strFileName <> ZipFile` decides whether the user gets warned about restoring a different provider's archive.

In the prompts, `strSelectedDrive.TrimEnd("\"c)` gives "E:" for "E:\", the same text `Substring(0, 2)` produced, and leaves "/" readable instead of failing or cutting it wrongly. The media folder text becomes `strFullZipDataPath.Substring(strSelectedDrive.Length)`. That still assumes the zip path starts with the selected root, and I believe it does, but it's worth confirming where `strFullZipDataPath` is built. The comment above the scan also needs rewording so it describes the root-relative rule rather than fixed indices.

The download form has an identical BACKUPn scan with the same index-3 and index-9 logic. It has to change the same way, or download and restore will disagree about which folder number is current. While I'm there, the download form should handle a base directory without "\bin\" the way this page does. It should also write the `ICFMR.ID` marker into the new folder, since restore requires that marker before it will use a folder.

Tests should check these cases. Root "E:\" with "E:\BACKUP12" and "E:\BACKUP3" gives 12. Root "/" with "/BACKUP3" gives 3. A bare "E:\BACKUP", which is not longer than the root plus 6, is skipped, and so is "E:\BACKUPX". A lowercase "e:\backup5" is accepted. File names come out right for paths with either separator. The first prompt reads "E:" for an "E:\" selection and "/" for a "/" selection.